When the SharpZipLib path is unavailable, the built-in deflate fallback writes streams that lack the checksum that zlib-format data ends with. PDF readers expect FlateDecode content in zlib format, so stricter readers may reject or warn about these streams. The fallback output should end with the correct checksum of the uncompressed data, matching what the SharpZipLib path produces.

CommonDeflater has two paths. When dsSzl is set, SharpZipLib does the work. Otherwise a System.IO.Compression DeflateStream wraps baseStream with leaveOpen set to true. DeflateStream emits raw deflate blocks only and never writes an Adler-32 trailer. The zlib header is probably written earlier in the constructor, but I still need to check that. Either way, nothing currently appends the trailer, so the fallback output is not complete zlib data. Another option would be a zlib-aware stream, but that adds a dependency, and the fallback exists to avoid one. Computing Adler-32 myself is small and self-contained.

I'll keep a running Adler-32, starting at 1, and update it in Write before handing the bytes to ds. I also need to hold on to baseStream. In Close, after ds.Close() flushes the final deflate block, I append the four checksum bytes big-endian. This only works because leaveOpen keeps baseStream usable. Reducing modulo 65521 on every byte keeps a and b within uint, so large writes can't overflow. The SharpZipLib path stays untouched. A test should compress known inputs, including empty input and input split across several Write calls, and check that the last four bytes equal the reference Adler-32. It should also check that the full output inflates with a zlib decoder.